The data-access classes for the 外堀 and MPマスタ tables open their connections with old connection types: IDS here in brMitsumoriShiyoFile, and IDS, system or Living elsewhere. These tables now live in SQL Server, so the reads and writes have to go there. Every business-rule class touching these tables should connect to SQL Server, and transaction behaviour should stay as it is.

In brMitsumoriShiyoFile, each of the four transactional methods calls Helper.GetConnection("1", "外堀", "", DbCommon.ConnectionType.IDS), opens the connection and begins a ReadCommitted transaction. The only thing that picks the backend is the ConnectionType argument, so passing DbCommon.ConnectionType.SqlServer in each place moves the work to SQL Server. The database name, the "1" key, the isolation level and the commit/rollback flow stay as they are. I could add a helper that hides the connection type, but every class in this layer passes the enum inline at the call site. A one-argument swap per call fits that pattern and keeps the change easy to review across many files.

The same swap has to happen in the sibling classes too: brMpMaster and brMitsumoriShiyoKanri on IDS, the BR-namespace classes on system, and brSystemSetteiFile and the TenkenKeihiKeisan classes on Living. If any are missed, some writes land in the old store, and a single workflow could end up half in each database. I still need to search the project for other GetConnection calls with these old types. I also need to check that the SqlServer entry resolves a connection string for "外堀". SQL that is specific to the old backend in the data classes probably needs review as well. A test should run each method against SQL Server and confirm two things: rows commit, and a failure partway through rolls the whole batch back.